An RPC route that calls an external method with no arguments, such as `call()`, cannot be read from a spec today, because the empty parameter list is parsed as one malformed parameter. It should read back with an empty parameter list and serialize to the same text.

The route parser strips the leading "call(" with Substring(5), trims the result, splits it on commas, and then splits each piece on "=" to build a ParameterMap. An empty argument list still gives one empty string from the split. That piece has no "=", so indexing the second half fails and a parameterless call probably throws instead of yielding no maps. The smallest fix is StringSplitOptions.RemoveEmptyEntries on the comma split. It leaves no pieces for an empty list and does not change how lists with no empty pieces are handled.

The serializer test should read "Close () + RPC(Condition=,Route=HardHatLocal.Evm.0xabc.crm.Ping.call())". It should assert that the single Rpc has empty Parameters, that the written text still contains "call()", and that serializing a second time gives identical text. That pins down the round trip, with no stray "=" or other filler showing up in the empty argument list.